A door group's time-zone assignment only records which time zone applies. There is no way to say how the group's doors should behave while that time zone is active. A passage mode needs to be readable and settable on each assignment, and a brand-new assignment that has no value yet should report "none". Editors bound to the assignment must refresh when the mode changes, and changes to it must be tracked like changes to the time zone.

Today DoorGroupSchedule wraps a data row and exposes the time zone. It caches that time zone in _timeZone and raises TimeZone change notifications, including from RaisePropertyChangedEvents, which clears the cache. The row probably already carries a PassageMode column, or will once the schema side is done, and I still need to check that. Nothing in this class surfaces that column. I'll add a property that reads the column straight from _row, with no cached field, because there is nothing to look up. It has to return Enums.PassageMode.None when the row is deleted or the value is DBNull, since reading a deleted row's column throws and new rows start empty. The value is stored as an integer and cast to the enum.

The setter should follow the existing pattern. It records the old value in _propertyHistory so undo and dirty tracking work, writes the enum to the row, and raises a shared PassageModeEventArgs. RaisePropertyChangedEvents must also raise it so a reload refreshes bindings. Tests should cover three things: a DBNull row reads None, a set value round-trips, and setting it records history and fires PropertyChanged for "PassageMode".